TimerManager's save/pause check still compares BIOMenu.gameType as an integer against the nested BIOMenu.GameType.SINGLEPLAYER constant, which no longer matches how the game type is represented. The check should use the shared GameType enum, so the code builds and single-player matches still bring up the pause screen instead of saving.

In a live single-player match, this save path skips the server save and shows the pause screen. That happens only when HUD.instance exists, the game type is single-player, WonSinglePlayer and InGameDeath have no instance, and FirstHUDScreen exists but its object is inactive. The single-player test casts BIOMenu.GameType.SINGLEPLAYER to int and compares it to BIOMenu.gameType. My guess is that the game type is now a top-level GameType enum with a SinglePlayer member, and that gameType is typed as that enum. If so, the nested constant and the int cast are stale. I still need to confirm both points against the BIOMenu declaration.

The fix is to compare gameType directly to GameType.SinglePlayer. I don't want to keep an int cast against a new constant, because that keeps the two representations loosely coupled. Every other condition stays exactly as it is, including the comment about dying and billing. A test should confirm that in single-player, with FirstHUDScreen inactive and no win or death screen present, the pause screen path is still taken, and that non-single-player modes skip it.